When a 16-bit greyscale image goes through `MakeTransparent` with a lower cut-off, bright pixels come out with wrong colour values. Pixels far above the minimum should stretch correctly into the full 0..65535 range before coloring, so high-bit-depth rasters render faithfully.

The 16-bit path in the transparency helper stretches each value with `65535 * (val - min) / v` in int arithmetic. The comment there claims the product always fits in an int, but it does not. Once `val - min` goes a little past half of 65535, the multiplication passes the int limit and wraps negative. The division and the cast to ushort then produce garbage. A pixel of 60000 with a minimum of 16383 and a maximum of 65535 is enough to trigger it.

Dividing before multiplying would avoid the overflow but would throw away precision. Widening the product to a long keeps the exact result, and the final value still fits a ushort because `val - min` never exceeds `v`. I also need to correct the comment so it stops claiming the product fits. The test should build a single 16-bit pixel of 60000 with threshold 0.25 and assert that the red channel equals 58155 scaled by `TransparentColor.Red.RedMultiplierInt` over 65535.